The command bar, context menu and ribbon editor forms read their image list and window icon from resources stored as serialized objects. That depends on object deserialization and breaks if those entries can't be rebuilt. The images and icon should come from plain image and icon data instead. Separately, when the preview component's ProgID isn't registered, the editor quietly opens without a preview and never says why. It should still open without a preview, but the error should reach the user so a broken registration can be diagnosed.

Right now `InitializeComponent` sets `imageList1.ImageStream` from `resources.GetObject("imageList1.ImageStream")` cast to `ImageListStreamer`, and sets the form icon by casting `GetObject("$this.Icon")` to `Icon`. Both rely on the resource reader rebuilding a serialized object. I would rather hand it raw bytes. So I'll read a stream, build an `Image` from it, and call `Images.AddStrip`. `ImageSize` stays at 16×16 and `TransparentColor` at Fuchsia, so the strip gets cut into 16-pixel tiles. The icon becomes `new Icon(resources.GetStream(...))`. This means each form's resources need a new stream entry holding the strip image, and the icon entry has to be readable as a stream. I probably need to check every resx for that, and for the sibling editor forms as well, since they share the same pattern.

For the preview, `Type.GetTypeFromProgID(..., false)` returns null for an unregistered ProgID, and the `type != null` check then skips the preview without any message. I'll switch to `Microsoft.VisualBasic.Interaction.CreateObject`, which throws instead. The existing catch then reports the reason, and the form still falls back to no preview. The project probably needs a reference to the Microsoft.VisualBasic assembly. After this change the null check is effectively always true. If the object doesn't implement `IADXCommandBar`, the `as` cast gives null and the next call fails inside the try, which the same catch should handle. I'll rewrite the comments so they no longer claim null is returned.

A test should open each editor with the ProgID unregistered and confirm that the error is surfaced and the form still works. It should also confirm that the image list ends up with the expected number of 16×16 images with transparency, and that the icon loads.